Several methods in the map and enemy code store a value in a local variable only to return it or pass it on once. In one place the local is never read at all. This clutters the code and draws unused-variable warnings. The cleanup should inline these locals and leave behaviour unchanged.

In MapController, when a template tile is designated I, I call GetRandomItemForLayer(layer, true) and hold the result in a local g. I use g once, to read g.item.gameObject for DrawItem. In DrawItem(GameObject, int, int), the result of SpawnItem is assigned to itemInBlock, which nothing reads. I'll pass the call result straight into DrawItem and call SpawnItem as a plain statement, discarding its return. Evaluation order stays the same, so usedItems[layer] is still incremented after the draw. The cast to FilledBlockController is untouched, so a non-filled block still fails the same way.

The same pattern appears in ShellEnemyBehaviour, IncellEnemyBehaviour, FilledBlockController, LightController and EnemiesController, and I'll inline it there too. No test should need to change. Existing map-generation and spawning behaviour is what should stay pinned down.